The list-creation workflow is only checked along its happy path. Nothing covers what happens when the user acts before the list information is complete, such as ticking a function box or pressing generate. The order form's buttons also lack checks: enabling and disabling the temporary change number, finishing before any list exists, and cancelling either form. Controlled technical change orders are a further gap. They should be offered when building the front-process list, and their rows should be merged into the generated customer list. The order should then record which change order it used. These rules need to be covered so regressions are caught.

Today the list-creation tests open the order form and check that the customer list generator shows the next list number, "WP-KG-JGQ-00001". They check that the "创建前工序清单" button is disabled while the generator is open and that the model combo offers "M1|M2". Then they fill in model, description and function boxes and generate. Every step assumes the user does things in the right order, so no guard message, cancel path or change-order merge is checked at all.

First I want the incomplete-input guard covered inside the existing flow. Before a model is chosen, I press the mouse down on the CBA4 checkbox through its base control, then click "生成". Each of these should give "请先输入完整清单信息". I skip the first message because an earlier step in the flow probably already produced one. Raising OnMouseDown rather than setting Checked matters here, since the guard probably sits on the mouse event and not on the value change.

Next comes a separate test for the order form's own buttons. It seeds one existing row in 清单列表 and restarts so the seed is loaded. The temporary change-number box should start disabled, become enabled after "启用临时更改单号", and go back to disabled after "禁用临时更改单号". "完成" with no list created should only say "请先创建清单". "取消" should close the form without adding a row, so the count stays at 1. The second half covers cancelling the generator itself. The generator should close, the order form's front-list number should stay null, and the create button should be enabled again. The saved order row must keep its order number D001, with both the front-list number and sequence still DBNull. That row should also remain locked. Locking plus half-filled fields is the edge case most likely to break, because a cancel might roll back too much or too little.

The third test covers controlled change orders. I seed two change orders, only 00001 controlled, and change rows for the "配管参数/客户要求" function. The change-order combo should list only 00001, so uncontrolled orders must be filtered out. Toggling CBA99 on and off should hide the combo and disable that function's grid. Turning it back on should show the combo again. Choosing 00001 should load exactly the A01 and N01 rows, with the 功能 column hidden. This matters because every row there shares one function and the column would only add noise.

The merge result is the key assertion. Base A01 has quantity 2 at "R1 R2", and the change gives −1 at R2. The stored row should therefore be quantity 1 at R1 alone, and N01 should be added with 1 at R7. Both should carry the function "总清单", because the change rows fold into the base list rather than forming their own section. I sort by 材料编码 so the check does not depend on insertion order. Finishing needs a Yes answer queued for the confirmation. Afterwards 技术文件更改单号 on the order row should hold "WP-KG-QG-00001".

These tests are likely to fail until the form logic gains the matching behaviour. That means filtering the combo by 是否受控, toggling visibility through CBA99, merging quantities and position numbers, resetting on cancel, and saving the change number on finish. I still need to check the form code and the test harness to see which of these already exist. I should also confirm that helpers like Raise, Answers and Seed with several rows support what these tests use.